When the batch conversion runs under Mono, the file paths returned for the chosen folder use forward slashes, and the processing that follows expects backslash-separated paths, so files are mishandled. Batch processing should work the same on Mono as on Windows.

Right now the loop takes each path from My.Computer.FileSystem.GetFiles for the folder and extension the user picks. It puts the upper-cased path in TextBox1 and then, depending on which menu options are checked, reads the file with ReadAllText. According to the note I'm adding, later steps split the path at backslashes, probably to get the folder or file name. Under Mono GetFiles returns forward slashes, so those splits find no separator and the steps go wrong.

The cheapest fix is to turn forward slashes into backslashes on foundFile right at the top of the loop, before anything else uses it. That way every later use sees one form and I don't have to touch each split. I still need to confirm that ReadAllText and the writes under Mono accept backslash paths. If they don't, I'd have to turn the separators back before file access, or build paths with Path.DirectorySeparatorChar. On Windows nothing changes, since the paths already have no forward slashes. A test should run the loop on a Mono-style path and check that the derived names come out right.